Cleanup in the room editor's door-tile reset loop: for each cell a door covers, the code works out which cell it is in one place for reading the old ground tile and again, separately, for writing it back. This duplication is easy to let drift apart. The cell should be computed once and used for both, with no change in behaviour.

Inside the loop over door.doorData.size, the code first derives an alongX flag from whether the orientation is Up or Down. It uses that flag in conditional offsets to look up the ground tile and check for TileType.OneWay. It then repeats the same Up/Down test in an if/else to call SetGroundTileAtCoords with either (doorCoord.x + i, doorCoord.y) or (doorCoord.x, doorCoord.y + i). The two branches agree today, but the orientation logic is written twice, so changing one without the other would make the read and write disagree silently.

I'll compute a single Vector2Int cell from the orientation and pass its x and y to both GetGroundTileAtCoords and SetGroundTileAtCoords. Keeping the flag and reusing it in the setter would also remove the repeated test. It would still leave two sets of offset arithmetic, though, and a cell value is clearer. Behaviour should stay identical: Up and Down advance along x, and other orientations advance along y. A test should check that OneWay tiles under a door survive the reset and that other tiles become None, for both horizontal and vertical doors.